The downloaded power-of-attorney PDF sometimes ends up with an empty name part. This happens when the tax ID is blank for a legal person, or the company name is blank for a private person. Each file should be named by the identifier that actually exists for that kind of client, so the saved documents are distinguishable.

Right now the file name for the Standardvollmacht PDF depends on whether the response carries a Content-Disposition header. With the header, the name uses item.TaxId. Without it, the name uses the cleaned company name from GetCompanyNameWithoutSpecialcharacter. Whether that header is present has nothing to do with what kind of client the item is. So a legal person can get "Standardvollmacht_.pdf" from its empty tax ID, and a private person can get the same from its empty company name. Several clients then collapse onto one name, and since the PDF overwrites whatever already sits in the user's documents folder, one client's file can replace another's.

I'll pick the name from item.PersonType instead. When it equals "natural_person" the name uses the tax ID; any other value falls back to the company name. I'm assuming "natural_person" is the exact string the API delivers, and that still needs a check. An unexpected or missing type will land in the company-name branch. Tests should pin down that a natural person gets the TaxId-based name and a legal person gets the company-name-based name, whatever the headers say.